The protected helper that joins CGI "name=value" parameters with "&" is spelled "CombainCGIParms" throughout the camera-control classes. The misspelling is copied into every derived class that builds set_camfunc, image_adjust and similar requests, and into region labels that refer to it. This makes the code harder to search and read, and it invites new callers to repeat the typo. The helper should use the correct English spelling everywhere it is defined, called or mentioned. The requests sent to cameras must stay exactly the same.

Today the base helper takes an IEnumerable<string> and returns string.Join("&", cgiParms). In this file several methods collect parameters into lstCgiTgtrs. They pass that list to CombainCGIParms and append the result to lstCgiParms, next to an HTTP method and a CGI name such as /cgi-bin/set_camfunc or /cgi-bin/image_adjust. Then they clear the list. Each of these methods also opens with a #region whose Japanese label says the existing CGI entries are set aside so that this.CombainCGIParms() can combine them. The only problem is the word "Combain". It is a misspelling of "Combine", and because the helper is protected and inherited, the typo has spread into many call sites across the camera-control classes.

I want the correct spelling in one consistent pass. The definition that carries the doc comment about joining with "&" gets renamed, and then every call site follows in the same change. That includes the set_patrol, setdata, set_h264, set_h264_2, privacymode and set_vmdarea builders in the sibling classes, plus the image_adjust pairs here. A half-done rename would not compile, because the derived classes call the member by name.

I could add a correctly spelled method and keep the old one as a forwarding alias, perhaps marked obsolete. That would leave two names for one trivial join and keep the typo alive in the API surface. Since the member is protected and its callers are probably all inside this project, a straight rename is cleaner. The compiler will also flag any caller I miss. The helper is defined in the AcRecCamCtrl namespace, while these callers live in AcCamCtrl. I still need to confirm which base class each caller inherits from, and whether a second copy of the helper exists that also needs renaming.

The region labels are not code, but they name the method. If I leave them, a search for the new name misses them and a search for the old name still finds stale hits. I will update the label text in each method here so it matches. Behaviour must not move. Each call passes the same list it passed before. The image_adjust request is still appended twice with identical parameters where it was before, and the Clear() calls stay where they are. Ordering of lstHttpMethods, lstCgiNames and lstCgiParms by index is unaffected.

There are some edge cases to check before finishing. Anything that finds the method by string, through reflection or a name lookup, would not be caught by the compiler, so I should search the whole project for the old spelling, including comments and any non-C# files. If any assembly outside this solution derives from these classes, it would break, and that is worth a quick look. After the rename, a project-wide search for "Combain" should return nothing.

For tests, the main check is that everything still builds. Beyond that, a small test on the helper should pin down the joining: two entries such as "a=1" and "b=2" produce "a=1&b=2", a single entry comes back unchanged, and an empty sequence gives an empty string. Where existing tests capture the parameter strings built for set_camfunc or image_adjust, they should pass without edits. That confirms the rename changed nothing the cameras receive.